In the AP signal-strength monitor form, monitor-list entries are only detached from the panel when the list is cleared or a single entry is removed. They are never disposed, so repeated reloads leak window handles. The form also stays subscribed to the device manager's detach event after it closes. Entries and the subscription should be released once they are no longer used.

Today the code that empties flowLayoutPanel_MonitorList only calls Controls.Clear() inside SuspendLayout/ResumeLayout. The single-BSSID removal path only calls Controls.Remove(target_ctrl). In WinForms, removing a control does not dispose it, so each reload of the monitor list leaves orphaned controls and handles behind. When clearing, I copy the controls to a list first and dispose each one, because disposing while enumerating the live collection would change it under me. The removal path is triggered by the entry's own remove click, so disposing it synchronously could pull the control out from under its own handler. I defer that with BeginInvoke and guard against a null target.

In the closing handler, m_presenter.Release() runs, but the form stays hooked to deviceManager.DeviceDetached. That keeps the form alive, and the detach handler can still fire on a dead form. I unsubscribe there, guarded by a null check. The other form does the same on a non-cancelled close. A test should reload a saved monitor list and check that the entry count comes back whole.